The desktop HMS code still imports the shared framework under the old Jalbebex namespaces, but the common libraries now ship under Quirco. These references need to point at the Quirco namespaces so the booking event view models and the rest of the desktop solution compile against the renamed libraries.

This file, in the Torvitro.HMS.Desktop.BookingModule.Events namespace, pulls entities, MVVM collections, commands, view model base types and attributes, and the simple localizer from Jalbebex.Common and Jalbebex.SimpleLocalizer. It also aliases NamedCommand to Jalbebex.Common.Mvvm.Commands.NamedCommand, probably to avoid a clash with another NamedCommand. Since the shared libraries now live under Quirco, each of these usings needs the new prefix. I keep the same sub-namespaces and keep the alias, just retargeted, so nothing in the body of the file has to change.

The same rename runs across many desktop files: availability, timelines, quotas, invoices, company profiles and bulk operations. Some of them use fully qualified names like Jalbebex.Common.Infrastructure.ModelMap or Jalbebex.Common.Mvvm.Commands.CommandKind inline, and those need updating too, not only the usings. The real check is a clean build with no Jalbebex identifiers left anywhere. I still need to look at XAML namespace mappings and project references, which the same search should catch.